When the watched log file changes quickly, change notifications can arrive on several threads at the same time. The reads then overlap on the shared stream, and new lines can come out garbled, duplicated or out of order. Each new chunk should be read and passed on exactly once, in order.

Today FileChanged calls HandleNewString(GetDiff()) directly, with no coordination between callers. GetDiff reads from the single shared _fs stream, which is reused across calls and opened with FileShare.ReadWrite and the asynchronous flag set to true. If two change events fire together, both reads move the same stream position at once, and both hand their results on with no fixed order. Because one stream is shared, the read and the hand-on have to happen as one step. The simplest fix is a private lock object, _lockReadFile, wrapped around the whole HandleNewString(GetDiff()) call. That keeps each diff together with its delivery, so downstream consumers see the chunks in the order they were read.

Taking a lock around an asynchronous-mode stream that is then read in a blocking way adds overhead for nothing, so I am also opening the stream synchronously by passing false instead of true. The surrounding comment needs updating to say this. I should check whether GetDiff or any other path touches _fs outside FileChanged. Any such path would probably need the same lock. A test should fire many concurrent FileChanged calls while the file is being appended to, and assert that every appended line is delivered exactly once and in order.